Several conversion helpers declare their nullability with a return-targeted form of the NotNull/CanBeNull annotations. The analysis tooling and the rest of the code apparently expect these annotations directly on the method, so callers can get missing or inconsistent null-contract hints. These declarations should follow the same convention.

Today ConvertArrayOfTemplateParameter is marked with a return-targeted NotNull. ArrayOfAccessObjToAccessObjects and Clone_AccessObjects_AndExchangeIdent are marked with a return-targeted CanBeNull. These are probably the JetBrains-style annotations, which the analyzers read when they are placed on the method itself. Parameters in the same file already use the plain form, for example CanBeNull on arrayOfTemplateParameter. The return-targeted form either does not match what the attribute definition's AttributeUsage allows, or it binds differently from the convention used elsewhere. I still need to check which NotNull/CanBeNull types are in scope here, and whether they clash with System.Diagnostics.CodeAnalysis.

The fix is to put the annotations on the methods and leave the method bodies alone. I prefer this to redefining the attribute's usage, because the method-level form is what these annotations document for return values. No other files change, so I should search the project for any remaining return-targeted uses of these attributes and make them consistent. Runtime behaviour does not change. The check is that the project builds and that the analyzers still flag callers that dereference the CanBeNull results without a null check.